When a tournament section is decided, the winner's highlighted path in the bracket does not appear: the lines end up dark instead of showing the winning player's trail. Decided sections should visibly show which player advanced, so the bracket reads correctly.

In the Decided_WinnerIs1 and Decided_WinnerIs2 cases, the code calls LoadMaterialOfPlayer for the winner first and then calls setLineArrayActive(LineSet1, false) and setLineArrayActive(LineSet2, false). Going by the intent, LoadMaterialOfPlayer probably draws the winner's trail on some of those lines. The deactivation that follows then turns every line black, which wipes out the trail. So the bug comes from the order of the calls, not from either call.

The simplest fix is to darken both line sets first and then call LoadMaterialOfPlayer, so the winner's coloring is the last thing written. I'll add a short comment so nobody reorders the calls again. I considered teaching setLineArrayActive to skip the winner's lines, but that spreads knowledge of the winner into a generic helper. I still need to check that LoadMaterialOfPlayer sets line state and doesn't only read it. A test should set each Decided state and check that the winner's lines carry the player's material while the loser's lines stay inactive.